The cleanup that removes stale rows from the APS interface table IFOMSSorder reaches the OMS order table through a hard-coded remote server with inline credentials. It should use the project's configured OMS database link instead, so it works in any environment and can be tested.

Today DelNotUseOrder3 deletes every IFOMSSorder row whose SOOrderNo does not match an OMS t_customer_order s_code in one of the in-work statuses: process, Mes_Process, Mes_Aps, Mes_Packing, Mes_Ship or cancel. The OMS table is reached through an OPENDATASOURCE call with a fixed address and login written into the SQL. That ties the query to one machine, so it cannot run against a test database. I'll build the table prefix from Consts.cOMSLinkDBServerAddr in melvinor.mes.setting, which the project probably already uses for its other OMS lookups. The status filter stays exactly as it is. Keeping the logic in SQL rather than filtering in C# avoids loading the whole table.

A test should insert one OMS order in Mes_Aps and one in "waiting". It should save three interface rows: one per order and a third with no OMS order. After the cleanup, GetAllNeedUpdateStatus, filtered to the unique prefix, should return only the Mes_Aps row.